Two kinds of saved fever progress can be lost. Once the life timer rolls over and grants a life, the stored remaining time stops being flushed to disk for a long stretch, so quitting or crashing loses that progress. The fever active time and base life count are meant to only ever grow, but a write that happens before either value has been read can overwrite a larger saved value with a smaller one. Both should hold: the timer keeps being saved regularly after a life is granted, and the two fever upgrades never go down.

The LifeTime setter stores the remaining time under "skflt" on every call once the store tutorial has ended, but only calls PlayerPrefs.Flush when the new value is at least 600000000 above the static tmpLifeTime, and then moves tmpLifeTime up to the value. The setter converts whole blocks of 18000000000 into lives. When it does that, it subtracts them from value, and the stored time falls well below tmpLifeTime. From then on, the flush condition needs the value to climb back past the old mark plus 600000000. If the mark sat near the top of the range, the value may roll over again before it ever gets there. So the counting continues in memory while nothing reaches disk.

My fix is to let the mark follow the value down. I also flush when value is below tmpLifeTime and reset the mark to it. A drop happens when a life is granted or after the setter has written 0, so the extra flush is rare and it also saves the new life count's companion time promptly. I prefer this over clearing tmpLifeTime inside the rollover branch. The mark could get out of step on any other downward path as well, and a single condition at the common save point covers them all. One edge stays as it is. The early-return path that writes 0 when lives are full or the value is not positive returns before the flush check, so tmpLifeTime is left alone there. The next positive value below the mark then triggers the new branch and the mark catches up. The same flush rule exists in a parallel LifeTime setter in another class, and it needs the identical condition so the two stay consistent.

FeverActiveTime and FeverBaseLifeCount are lazy caches. Their getters load "skfat" (default 20) and "skfblc" (default 1) when the static field is below zero. The setters, however, compare against the raw static field. Before the first read that field is probably still its negative sentinel, so any non-negative value passes the "only larger" check. It gets written and flushed even if the saved value is higher, which breaks the documented rule that these can grow but never shrink. Comparing against the property instead of the field forces the load before the comparison. I considered adding an explicit load call in each setter, but going through the getter reuses the existing caching logic and keeps the rule in one place.

A side effect to keep in mind: after the change, the first set triggers a PlayerPrefs read. That is cheap and already happens on any first get. Equal values still do not write, because the comparison stays strict.

Some related fixes belong to the same effort but sit in other code. They include clearing the static MiniGames dictionary before refilling it, keying unlocked players by their running count, removing stale button listeners, and parsing rice bowl anchors with the invariant culture. None of them affect this file's logic.

Tests should pin down three things. First, starting with a saved "skfat" larger than a new value and no prior read, setting FeverActiveTime to the smaller value must leave both the stored and the returned value at the larger one. The same check applies to FeverBaseLifeCount against "skfblc". Second, setting LifeTime past a multiple of 18000000000 while the store is ended and lives are below the base count must add the lives and flush. Third, after that rollover, a further small advance must be flushed once it passes the lowered mark by 600000000, instead of waiting for the old mark. That last check probably needs a flush counter on the prefs layer.